The doc comments on the DXF drawing interface, and in several connection view-model files, use the odd word "pelrimex" (also "PelriMex") where they plainly mean "IDs". Readers are left puzzled. These comments should read clearly and say "IDs", matching the words around them.

In this interface, the summaries on BaseCommandId, dxfConnectionDim and TextID say "pelrimex" where the sentence clearly means identifiers. Examples are "command pelrimex are counted", "unique among dimension pelrimex" and "used for dimension pelrimex". The surrounding text already talks about an "id", so "IDs" is the right word. What the word is or where it came from is unclear, and I won't guess. The fix is a plain word swap in the comments. No signature or behaviour changes, so nothing needs a test beyond a clean build.

The same stray token shows up across many connection view-model files. It appears in XML summaries on Property attributes, in IsAnyDataActive comments and in a GetDataCount summary, and sometimes it is capitalised as "PelriMex". I'll replace every variant with "IDs" so the wording stays consistent. I'll search the whole solution case-insensitively so no leftover remains. I'll also check that I only touch comments and don't change an identifier or string literal that happens to contain the token.